The task-based `...Async` methods on our generated SOAP client proxies do not work dependably. Every such wrapper, including the `WsAccurintServiceSoap` calls such as `PersonSearchPlusAsync`, `PhoneFinderSearchAsync` and `PropertyAVMReportAsync`, hands the request to the channel's own async operation. The synchronous operations for the same requests are the ones we trust.

Each async method should return the same response, or the same fault, as its synchronous counterpart, without blocking the caller. This matters because callers across the Accurint, Publications, Authentication and News clients are built around awaiting these methods.

Right now each explicit interface implementation, such as `WsAccurintServiceSoap.PersonSlimReportAsync`, is a one-line pass-through: `return base.Channel.PersonSlimReportAsync(request);`. The proxy adds nothing of its own. Whatever the channel's task-based operation does is exactly what the caller awaits. The synchronous operation on the same channel, for example `base.Channel.PersonSlimReport(request)`, takes the same request type and produces the same response type, and that is the path we rely on. The need is for the async surface to get its result through that synchronous path instead.

The cause sits in the channel's async operations, not in these wrappers, so I do not try to repair them here. I keep every async signature as it is and run the synchronous call on the thread pool with `Task.Run(() => base.Channel.X(request))`. Callers still receive a `Task<...Response>` of the same type and keep awaiting it. The convenience overloads that take `User`, `RemoteLocations`, `ServiceLocations`, `Options` and `SearchBy` probably build a request and call these request-based methods, so they should pick up the change without edits. I still want to confirm that for each client.

I considered two other routes.
- Have callers switch to the synchronous methods directly. That pushes the change into every call site and gives up non-blocking behaviour.
- Wrap a Begin/End pair with `Task.Factory.FromAsync`. That only helps if the contract exposes such pairs, which I have not verified, and it still goes through an async channel path.

`Task.Run` costs one pool thread blocked for the length of each SOAP call. For this client's call volume that is probably acceptable, but it is worth keeping in mind.

On edge cases, exceptions first. Before, a fault came back through the channel's task. Now a fault thrown by the synchronous call becomes a faulted task, so it still surfaces when the task is awaited, not at the call. The neighbouring comment on `SocialMediaLocatorSearchAsync` promises exactly that. Its first sentence, "Returns the channel's task unchanged", will no longer be literally true, and that comment needs a look.

Next, `base.Channel` is now read inside the lambda on a pool thread. Any thread-affine state will not flow there, such as an `OperationContextScope` used to add message headers. I need to check whether any caller sets headers that way around these async calls.

Last, cancellation. There is none before or after, so nothing changes there.

The same pass-through pattern appears in the WsAccurintAsync, WsPublications, WsAuthentication2 and WsNews proxies. That includes the public (non-explicit) methods like `QueryUserSecurityQuestionsAsync` and `TelbenoAdvanceSearchAsync`. All of them should be converted together, so one client does not behave differently from another. If the proxies are ever regenerated from the service description, these edits will be overwritten. That is probably worth noting for whoever maintains them.

A test should do four things:
- Stand up a stub channel or service for one operation per client and assert that awaiting the async method returns the same response the synchronous method returns.
- Assert that a fault from the service makes the returned task faulted rather than throwing at the call site.
- Check that the async method does not complete synchronously on the caller's thread, which pins the non-blocking behaviour.
- Where message headers matter, assert that they still reach the service when the call goes through the async method.